In the MenuBase wrapper under VallaRel.Windows.Controls.Primitives, the Remove_ methods for the keyboard-focus, text-input and drag events (GotKeyboardFocus, LostKeyboardFocus, TextInput, QueryContinueDrag, GiveFeedback, DragEnter, DragOver, DragLeave and their Preview forms) do nothing. A host that attaches a handler and later removes it still gets callbacks. The wrapped control also keeps the handler alive for its whole lifetime. Removing a handler should detach exactly what the matching Add attached. The same fault exists in the sibling wrappers (ItemsControl, ContextMenu, FixedDocumentSequence and others), and they should all be fixed the same way.

Each Add_ method on this MenuBase wrapper checks that Event is not null. It then subscribes a new lambda to the matching WPF event on _MenuBase, and that lambda casts the arguments to the VallaRel wrapper type before calling Event. Each Remove_ method builds another lambda with the same body and unsubscribes it. Two separately created closure delegates never compare equal, so the unsubscribe finds no match and WPF quietly does nothing. The host handler stays attached and keeps being called. Because the lambda captures Event, the handler also stays reachable for as long as _MenuBase holds the subscription.

The fix is to remember the adapter delegate created at add time and return that same instance at remove time. I am routing both sides through ClrEventCallbacks.Instance. KeepHandler takes the WPF delegate type as a type argument, plus the event name, the source object (_MenuBase), the host handler and a freshly built adapter. It stores the adapter and returns it for the += subscription. TakeHandler takes the same key, returns the stored adapter for -= and releases it.

This puts the lookup in one shared place, keyed on event name, source and handler. The alternative is a per-wrapper dictionary for every event, which across dozens of events and many wrapper classes would mean a lot of duplicated bookkeeping. The sibling wrappers (ItemsControl, ContextMenu, FixedDocumentSequence and others) have the same broken add/remove pattern and get the same treatment. One registry keeps their behaviour consistent. The adapter still goes in as a lambda at the call site, so the argument cast stays where it is readable. The null-handler guard and the argument casts stay exactly as they are.

There are a few edge cases to confirm in the registry. The first is the same handler added twice to one event. WPF would invoke it twice, so the registry should hand back two adapters in turn, and one remove should drop only one of them. I still need to check how KeepHandler and TakeHandler treat this. The second is removing a handler that was never added. TakeHandler probably returns the adapter it was given, or something equivalent, and in that case -= is a harmless no-op, but I will verify this. The third is how the key compares handlers. If a COM host passes a different delegate instance for the same callback on remove, key equality decides whether anything matches, so that comparison needs a look. Finally, the registry keeps strong references to the handlers until they are taken. That matches today's lifetime while subscribed, but it must not hold onto them after removal.

Some other things go with this. Every Add_/Remove_ pair in this file needs the matching event-name string on both sides, and a mismatch there would silently break removal, so I will check each pair carefully. The comment in the ItemsControl wrapper saying that a fresh anonymous delegate is built and detached becomes misleading and should be reworded. The other wrapper files that are not yet converted need the same edit.

Tests should attach a counting host handler through Add_, raise the WPF event and see one call. After Remove_, raising the event again should leave the count unchanged. Further tests should cover adding the same handler twice and then removing it once, leaving one call per raise. Removing from one event, such as DragEnter, must not affect the same handler on DragOver or on a different MenuBase instance. A final test should confirm that removing a handler that was never added throws nothing and changes nothing.